When the application model is generated, every controller action gets a node under ActionDesign/Actions. Nothing records which container (category) each action belongs to, so the model cannot show or customize action placement. The model should list, for each category, the actions linked to it.

Right now GenerateActions walks modulesManager.ControllerTypes and creates each controller with Activator.CreateInstance. For every action it fills a node under "Actions" with attributes such as ToolTip, then it calls controller.UpdateModel. The action's Category is never written anywhere, so the model has no grouping of actions by container. I will get an "ActionContainers" child of actionDesign once, next to actionsNode. Then, inside the per-action loop, I call GetChildNode("ActionContainer", "ID", action.Category) and under that GetChildNode("ActionLink", "ActionID", action.Id).

The keyed GetChildNode overload probably finds an existing child or creates one. If so, several controllers adding actions to the same category share one container node, and a repeated action id does not add a second link. I should check this, along with what happens when Category is null or empty. The link is written before controller.UpdateModel runs, so a controller can still adjust it. A test should generate the model from two controllers whose actions share a category. It should check that one ActionContainer node exists with an ActionLink for each action id.